The precompiled Razor view classes carry a pile of namespace imports that nothing in them uses. One example is the generated class for ExtractionWizard.cshtml. Its list includes WebMatrix.Data, WebGrease.Css.Extensions, several DevExpress namespaces, Microsoft.Ajax.Utilities and a long run of Evsano and A4Survey namespaces, several of them imported twice. This clutter hides which dependencies each view really has. It also ties the views to assemblies they may not need. Trim the generated view code down to the namespaces actually referenced, so that every view still compiles and renders as before.

Right now the generated ExtractionWizard class imports namespaces in three places. The first is a block above `namespace ASP`. The second is a block inside it. The third is a set of imports tied back to the .cshtml through `#line` directives: lines 2–4 bring in Evsano.DataLayer.Staging, DevExpress.Web.Mvc and DevExpress.Web.Office.Internal.DocumentModel. Most of these are probably leftovers from an earlier state of the view or from a broad default import list. The same pattern shows up in other generated views, where WebMatrix.Data and WebMatrix.WebData sit in files that probably never touch them. Other views pull in TelvoTia.Model or a string of Evsano.M1 and Evsano.Resources sub-namespaces. One view also imports Evsano.API.Plugins through _ViewImports.cshtml.

I'll keep what the view body plausibly needs: System.Web.Optimization, A4Survey, A4Survey.Areas.Project, A4Survey.Areas.Project.Models, A4Survey.Models, A4Survey.Helpers, Evsano.API and Evsano.API.Projects. The DevExpress, WebMatrix, WebGrease, Microsoft.Ajax.Utilities, Evsano.IO, Evsano.DataLayer and controller namespaces go. I'm cutting them straight out of the generated files rather than adding aliases or global usings, because the goal is a narrower dependency surface, not just less text.

There is a tradeoff. For the `#line`-mapped imports, the directives and blank mapping blocks stay in the generated file while the `using` lines go. Those imports come from `@using` lines in the .cshtml sources, and in _ViewImports for the plugins namespace. So the matching .cshtml lines still need a look and very likely have to be removed too. If they aren't, the next regeneration will put these imports back. The risk in the other direction is an extension method or type that resolves quietly. DevExpress MVC helpers on `Html`, such as `Html.DevExpress()`, would be an example. If one of those is still used, removing its namespace breaks the build in a way that is easy to miss when reading.

The check is mainly a full compile of the precompiled views project. Beyond that, each affected view should be rendered, ExtractionWizard and the extraction editor controls most of all, to confirm the output matches what it was before. A search for DevExpress and WebMatrix symbols in the trimmed views would catch any remaining references.